Test classes each carry their own reflection helper for clicking a WinForms button, so the same `OnClick` invocation is copied between the reason-window tests and the browse-control tests. The reason-window copy also clicks disabled buttons, which a user cannot do. Tests should click buttons one shared way that behaves like a real user.

Right now `ReasonJobTests` has a private static `Click(Button)` that invokes the non-public `OnClick` through reflection no matter what. `BrowseControlTests` has its own `Click(BrowseControl, string)` that looks up the button field by name and invokes `OnClick` only while the button is enabled. Two helpers for one job will drift apart, and the reason-window one already skips the enabled check. The shared test shell already offers `Field` and a reflection helper for invoking a view's handler, so I'm adding a `Click(object view, string button)` there. It will follow the browse-control version, enabled check included, because a test that presses a disabled button proves nothing about the UI.

Both test files then call `Shell.Click` with the view and the field name. Their local helpers go away, along with the `System.Reflection` using and, in the browse tests, `System.Windows.Forms`. The reason tests still need `System.Windows.Forms` for `TextBox`. The shell method uses fully qualified `System.Windows.Forms.Button`, so it doesn't depend on that namespace being imported there. One thing to check: if "Đồng ý" or "Hủy" were ever disabled in the reason window, the click would now do nothing silently. The existing assertions on whether the window stays open and on the returned reason should catch that.